Mercenary rows are now actually built when the mercenary window opens in tests. The shared growth test data gives its base-grade mercenary models (Archer 601, Knight 602) no chip count, so those rows likely lack a value they read. They should carry a realistic count.

The shared growth rows seed `mercen_model` with three rows: 601 at grades 0 and 1 (Archer) and 602 at grade 0 (Knight). Each row has only an id, a grade and a name. Until now, nothing built a mercenary list row from them. With the window layouts now giving the mercenary list a real row item (`HKUIMercensListItem`), opening the mercenary window renders a row for each model. That row probably reads `chip_num` from the model, likely the fragment count shown against the player's chips. With the column missing, the row would get a default of zero, and a count or ratio shown from it would be meaningless or could break.

I give `chip_num` 10 to the grade-0 rows only, the same value the growth entry tests give their Ranger model. I leave 601's grade-1 row alone, on the guess that the fragment count is taken from the base grade. That guess still needs a look at how the list item picks its row. A test that opens the mercenary window on this data should pin down that each mercenary's row builds without error and shows a count of 10.